The cup-helper save message still derives from the old MessageBase, with its Callback type, Network.API constant and helper names. Other messages are moving to the shared network message base, so this one must follow to keep building and behaving consistently.

MessageSaveUserCupHelperFootballer currently derives from MessageBase. It takes a Callback and passes Network.API.SAVE_USER_CUP_HELPER_FOOTBALLER to the base constructor. In SendContent it builds the URL with MakeUrl(api) and the payload with CreateBaseData(), then adds the footballer id when the data is not null. The sibling save messages (use agreement, friend chat, entry league, guild, end cup match) are all moving to Core.NetworkMessage with MessageCallback and Common.ApiType values. That makes this class the odd one out, and it probably stops compiling once the old base goes.

I'll make the same mechanical swap here. The base becomes Core.NetworkMessage, the callback parameter type becomes MessageCallback, and the API value becomes Common.ApiType.SaveUserCupHelperFootballer. MakeUrl and CreateBaseData become GetUrl(Api) and GetCheckData(). The null check on the data and the odd constructor order, with the id first and the callback second, both stay as they are. Callers still need a look for the new callback type. A test should confirm that the request URL and the footballer id payload come out the same as before.